On a fresh starter save, closing the login notice screen fails with the abnormal-data message ("因為檢測到異常資料") instead of opening the tutorial. Loading the save data checks the units the player owns against the unit master, and the master has not been fetched yet at that point. Master data should be loaded before the save is read, so the starter units pass the check and a new player lands on the tutorial top window.

Right now `InformationScene.startConnect` only requests the server notice. When the notice is closed, the scene goes straight to `LoadSaveDataScene`, which reads the save and compares the owned units with the master. On a new install the master is still empty, so the starter units look unknown and the anomaly path fires. I could make the save loader fetch the masters itself, or relax the check, but the check is worth keeping. The notice step already opens a network round, so I'll queue the unit, ship, character, op and item master threads next to the notice request. Then they are in place before the save is touched. While in there, a device with no local packs should go to `DownLoadScene` first instead of `LoadSaveDataScene` with a null loader, because the tutorial uses packs before home does.

The test should reproduce the failure directly. It sets up `StarterSave`, clears `DataBaseUnit`, and answers `get_all_master_unit` with entries for the three starter unit ids. It opens `InformationScene`, waits for the "歡迎來到基地！" notice text and presses back. It then waits until either `TutorialTopWindow01` is on top or the anomaly text appears, and asserts the tutorial window. It also checks that `get_all_master_unit` and `resource_version_check` were both posted. The last one probably comes from the download path and still needs a look. Matching displayed text needs a small `Texts` helper over `Recorder.Texts`.